The sweep test checks each battle's row (title and reward item) and the final account totals. It does not check that the sweep window then shows an extra-reward row and a "Sweep finished" message. A regression in that end-of-sweep display would go unnoticed.

Right now the test loops over the sweep result children and asserts each one's "Title/Text" label reads "Battle " plus its index. It also asserts that each row's first grid item carries ItemID 5001. After that loop it waits for gold of 10900, a count of 6 for item 5001, and a GetMaxSaoDangCount(101) of 7. Nothing checks what the UI shows once the battles are done. That covers the extra reward entry and the finished message on the panel that owns the sweep list.

I want one more polled assertion between the loop and the account checks. It should use w.Host.Run with the same 5f timeout, because the extra-reward row and the info text probably appear asynchronously after the last battle. The condition is that child 3 of fSweep() has the title "Extra reward", and that the "Info" label on fSweep().parent.parent reads "Sweep finished". Both go in one predicate so the test waits for the final state. Index 3 assumes the extra-reward row follows the battle rows, and the parent.parent hierarchy needs a check against the prefab.